In the UI menu setup loops, the local variable holding each newly created label component is named `menu`, even though it is a label. In the hierarchy menu this gives the confusing line `menu.menu = this`. The local should be named for what it holds, so the code reads correctly and maintainers are not misled.

In UIHierarchyMenu's setup, each loop creates a child GameObject with NGUITools.AddChild, fetches a UIHierarchyLabel or UIAttachmentLabel from it, and stores it in `menu`. That local is then written into hierarchyLabels or attachmentLabels. For hierarchy labels, its `menu` field is set to `this`. The name hides what the object is, and `menu.menu = this` reads as a menu pointing to itself when it is really a label pointing back to its owning menu. Renaming the local to `label` makes that relationship clear. The same fix applies to UIPartsMenu's loop and to the PlaneSpawner local `o`, which becomes `controller`.

This is purely a rename of block-scoped locals inside each loop body. `label` does not clash with `labelGo` or the `menu` field, so the assignments and the localPosition offset on attachment labels behave the same. No test needs to change. A build, plus a glance at the other touched files, is probably enough to confirm every use was renamed.